On Mono, the submenu items that have a small clickable area at their right edge (for choosing between reusing a tab and opening a new one) do not behave correctly. Hover highlighting of that area and clicks on it are detected in the wrong places. Under .NET it works. Hover and click detection should line up with the item on both runtimes.

The mouse-down handler builds R1 as a rectangle near the item's right edge (Width - 37, 7, 30 wide, Height - 14 tall) and tests it with e.Location. The MouseMove handler builds a 40-pixel strip at the right edge and tests it with new Point(e.X, e.Y). Both assume the event coordinates are relative to the ToolStripItem. That holds on .NET. Mono, however, reports e.Location relative to the whole strip. So for any item not at the strip's origin, the hit test is offset by the item's position and either misses or fires in the wrong spot. That breaks the Tag values 3/4 on click and the hover flag that drives repainting.

I won't branch on the runtime or try to fix the event arguments. Instead I'll compute the point myself in a small helper. It takes Control.MousePosition, maps it through tsi.Owner.PointToClient and subtracts tsi.Bounds.X/Y, which gives an item-relative point the same way on both runtimes. Both handlers then use it in place of the event coordinates. One caveat: MousePosition is read when the handler runs, not when the event fired. That is fine for these handlers. The helper also relies on Owner being non-null while the item gets mouse events. A test should hover and click inside and outside the right strip on an item lower in the dropdown and check Tag and repainting on Mono and .NET.